Popping from the navigation stack misbehaves in three ways. Closing a modal page never disposes its view model. Popping the top popup without naming it is treated as removing a popup underneath, so the page that becomes top is not told it is on top again. View models of removed popups are sometimes disposed off the main thread.

In the pop path, `removeUnderTopPopup` is meant to be true only when a popup other than the top one is removed. It is currently `TopPopupPage is not null && TopPopupPage != request.PopupToRemove`. When no popup is named, `PopupToRemove` is null, so any existing top popup differs from it and the flag comes out true. A plain "pop the top popup" therefore suppresses the on-top notification for whatever is revealed. The fix is to also require `request.PopupToRemove is not null`. I prefer that to reordering the checks, because the rest of the target-selection logic stays untouched. The modal branch only calls `PopModalAsync`. Popups that are not `IExternallyOwnedPopup` dispose their `FactoryVm`, but modals never do, so I add `(vm as FactoryVm)?.Dispose()` right after the pop. This assumes `vm` here is the popping page's view model, which I should confirm where it is assigned.

In the popup-removal loop, the awaited main-thread call ends with `ConfigureAwait(false)`. The following dispose of `p.BindingContext` can therefore continue on a pool thread. Dropping it probably keeps the continuation on the caller's context. Tests should cover three things: popping the top popup unnamed notifies the revealed page, popping a modal disposes its view model, and popup disposal stays on the main thread.